Item icons in ItemIconInfo go wrong after a refresh. When an icon was set up for a non-Item system, calling UpdateItem feeds the already-mapped item id back into SetItem, so the id gets mapped twice and the icon can end up showing the wrong item or nothing at all. Separately, the normal-item setup path decides whether to apply an icon based on the resource config rather than the resource itself, unlike SetItem. Refreshing an icon should reproduce what it was originally set to, and both setup paths should treat missing icons the same way.

Right now SetItem stores the system id in _iconSystemId, and for non-Item systems it maps the incoming id into _itemId. UpdateItem then looks up the count using _itemId and calls SetItem with _iconSystemId and _itemId. For the Item system that is harmless, but for any other system the mapped id gets mapped again. The method's own summary already admits this double mapping. The fix is to remember the id exactly as it was passed in, as a new _iconSourceId field. SetItem records it from itemId, and the normal-item setup records nomalItemId, since there the raw and stored ids are the same. UpdateItem still reads the count via _itemId, which is the real item id the item manager knows about, but passes _iconSourceId to SetItem. I prefer this to un-mapping _itemId or skipping the mapping in UpdateItem, because a reverse mapping may not exist, and replaying the original input is the simplest round trip.

The normal-item path calls ResourceConfig.GetResource and then branches on iconConfig. That can be non-null while icon is null, and the same block then uses iconConfig.IconAtlas. The comment notes this differs from SetItem, so I switch the check to icon to match. I should still look at what the block does with icon and confirm the else branch handles a missing icon properly.

A test should set an icon for a non-Item system, call UpdateItem, and check that _itemId and the displayed icon are unchanged. It should also check that an icon set through the normal-item path survives a refresh, and that a resource entry with no icon takes the missing-icon branch.